When a Vibe brand object is built, it writes its own JP and US support addresses into the shared sales-market email list. From then on every other brand's MetaData reports Vibe's addresses for those markets, and the result depends on whether and when a Vibe instance was created. Vibe should still report its JP and US support addresses. Every other brand should keep the shared, unmodified addresses, whatever brands have been constructed.

Today the Vibe constructor assigns _emailId to SalesMarketEmailldConstant.EmaildList itself and then sets the "JP" and "US" entries through the indexer. Because the field is the same object as the shared dictionary, those writes change the list every brand reads. MetaData in Vibe also serves SalesMarketEmailldConstant.EmaildList directly under SalesMarketMailIds. Vibe gets the right answer only because it has already altered the shared list. Other brands that read the same object see the Vibe addresses once any Vibe has been constructed. Now that brand resolution creates Vibe instances through reflection for the "hicontrol" package, a Vibe instance is probably created more often, so the leak is more likely to surface.

My fix is to have the constructor build a new Dictionary<string, string> from EmaildList and apply the JP and US overrides to that copy. MetaData then serves _emailId instead of the shared constant. I could instead restore the shared entries afterwards or make the constant read-only, but that touches every consumer. A private copy keeps the change inside Vibe. The indexer still adds a missing key or overwrites an existing one without throwing, so the copy behaves as before whether or not the source has those keys. The copy is taken when the object is constructed, so later changes to the shared list will not reach an existing Vibe. That seems acceptable for constant data. The doc comments on the field, the constructor and MetaData need rewording to match.

A test should construct a Vibe and check that SalesMarketEmailldConstant.EmaildList still holds its original JP and US values. It should also check that the Vibe MetaData SalesMarketMailIds dictionary returns the Vibe addresses while keeping the other shared markets.